The game context interface only offers saving, so other components can't get at the sound manager, game, player controller, map generator or resurrect delegate through it, or drive player moves. The resurrect delegate also can't say whether a revive is allowed. Make these available through the interfaces, and drop the unused FullInspector import.

Right now ICBGameContext extends AdCommercialListener and declares only SaveGameContext. Anything that needs the sound manager, the CBGame, the player controller or the map generator has to reach the concrete context directly. CBRessurectDelegate exposes counts of available and possible resurrect times, but it has no single yes/no check. I'm adding getters to ICBGameContext for GetSoundManager, GetGame, GetRessurectDelegate, GetPlayerController and GetMapGenerator, plus PlayerMove taking a CBDirection and SetResurrectListener. I'm also adding CanResurrectPlayer to the delegate, so states like PreGameOverState can work against interfaces and be tested with fakes. The FullInspector using in this file goes, since it appears unused here.

Every class implementing either interface must now provide the new members, so the concrete context and delegate need updating, or the project won't compile. CanResurrectPlayer should probably agree with GetAvailableResurrectTimes being positive; how it relates to GetPossibleResurrectTimes still needs a look. A test should check that CanResurrectPlayer turns false once revives are used up, and that SetResurrectListener routes the callbacks to the given listener.